Assigning a value by index to a C_Long_operation form does not report success, even for the slots it actually stores. These are Alias, local caption, menu alias, Current column, how_to_handle, Alias current event, Answer, Ask caption and Sender alias. Callers that check the result probably treat these assignments as unhandled. The setter should report that it handled exactly those slots, and leave every other index as it is.

Inside the switch on index, the cases that store a value are 0, 6, 25, 30, 47, 49, 59, 65 and 67. They assign Value to the matching F_ field and then break, exactly like the empty cases around them. So nothing tells a storing case apart from an index the class ignores. The code after the switch still needs a look, but it probably returns false or hands the index on to C_Form. Either way, a caller gets the same answer whether the field was written or not.

I'll make each storing case return true right after its assignment. One option is a local "handled" flag read after the switch, but that touches the shared exit path and its possible hand-off to the base class. Returning early limits the change to the nine cases that really write something. Every index that only breaks keeps whatever the trailing code does today. Because the assignment happens before the return, the field is still set, and I change no other case. A test should check three things. Setting index 0 updates F_Alias and returns true. The same holds for a later slot such as 67 with F_Sender_alias. A non-storing index such as 1 gives the same result as it does now.